The system user form compares the stored authentication type against bare numbers: 0 for application sign-in and 1 for Windows. This happens when it captions the radio items and when it picks the selected option. Those numbers say nothing about their meaning and can drift from the shared definition of authentication types. The form should express these checks through the named authentication types, and its visible behaviour should stay exactly as it is today.

Today the form loops over the radio group items. Each item whose Value equals 0 gets the localized "Application" caption, and every other value gets "Windows". When binding a SystemUsersEntity, the form selects index 1 only if AuthenticationType == 1. Any other value, including unexpected ones, falls back to application sign-in. The logic is fine, but the literals hide intent. The same pattern is being cleaned up elsewhere, including a sibling dialog that checks AuthenticationType == 1, so this form should follow suit.

I will import SyvaRex.Server.Data.Security.Enum and compare against (int)SecurityEnums.AuthenticationTypes.Application and (int)SecurityEnums.AuthenticationTypes.Windows. The int casts matter. Value.Equals on a boxed int would return false for an enum argument, and every caption would then turn into "Windows". This only holds if Application maps to 0 and Windows to 1, so I need to check the enum's underlying values. I will keep the asymmetric fallbacks as they are, and I will keep the existing comments accurate. A test should pin that value 0 captions "Application", value 1 captions "Windows", and a stored value of 1 selects index 1 while 0 or any other value does not.